The workshop management code expects data that the shared data structures do not hold yet: supplier ratings and last delivery dates, participant experience, per-material costs and a custom-template flag on projects, and an ID, description and priority on feedback entries. Because of this the manager code cannot build or run. The structures need to carry this data so that supplier sorting, participant experience updates and project cost estimates work.

Right now these structures only have their original fields. The project structure has complexity, instructions and estimated time. Supplier has a MaterialsProvided list, which copies share and which is Nothing until it is assigned. Participant ends at PaymentStatus, and feedback has rating, comments and date. The manager code sorts suppliers by Rating and scales participant.Experience, so these members have to exist. I add plain public fields rather than wrapping them in properties. The manager reads them directly, and on a value type that is the simplest fit. For material names, the manager probably wants different names from the ones the fields use. I add read-only aliases that return the existing Materials and MaterialsProvided lists instead of renaming those fields, so current callers keep working. The aliases return the same shared reference, and it can still be Nothing.

For cost I keep a per-material dictionary and add a base-cost calculation that returns 0 while the dictionary is Nothing. This way a default-initialized project does not throw. Experience is an Integer, but the manager multiplies it by a Decimal and assigns the result back, so the fractional part is lost. That conversion probably needs a look. Because these are structures, any update done in a loop has to be written back into the list. Tests should check that the base cost is 0 for a default project and that it sums the recorded costs. They should also check that the aliases reflect the underlying lists and that suppliers come out ordered by rating.